The session log writer in LoggingBehaviour has small leftovers that make it harder to read. There is a stray empty statement after the Application_Start line, and the hour padding calls ToString on a value that is already a string. The log output should stay exactly as it is.

Where LoggingBehaviour builds the JSON header, the Application_Start line ends with two semicolons. The second one is an empty statement that does nothing. Further down, the timestamp code sets h to t.Hour.ToString() and then tests h.ToString().Length == 1 before padding with a leading "0". Since h is already a string, the second ToString is redundant. I want to remove the extra semicolon and test h.Length directly. Neither change affects the output. The padding still applies only to single-digit hours, so "9" becomes "09" and two-digit hours are left alone.

I am not touching the comment about GetDate and GetTimestamp reading the clock separately near midnight. That is a real issue, but it is a separate one, and this is only cleanup. The same pattern probably appears in the minute and second padding further on, so that still needs a look. A test only needs to confirm that the timestamp format is unchanged for hours 0–9 and 10–23.